The inspection page no longer matches the shared UI toolkit it depends on. It still refers to icons, label styles, result states and toast kinds by names the toolkit seems to have renamed, so the page probably fails to build alongside the other pages that already use the new vocabulary. Some icons also come from a different icon family than the font the label renders with. Bring the page up to date so it builds, looks the same as before, and keeps its validation and completion behaviour unchanged for inspections with no overall or task result.

Today this page leans on the shared toolkit in several ways. It picks glyphs through EnumsHelper.GetDescription on IconSet values with names like mi_assignment, mi_chevron_right, mi_keyboard_arrow_down and openiconic_minus. It styles talrarelLabel instances with LabelTypes.SubTitle and LabelTypes.Body. It checks Inspection.Result and detail.Result against a NoneSet member, and it raises toasts with ToastType.Info. The neighbouring pages are moving to a renamed vocabulary at the same time: prefixed icon names such as md_Description, md_Book and fa_ThLarge, and label types such as SectionSubTitle, SectionTitle, ItemSubTitle and Default. So the old names here probably no longer resolve, and this page has to follow.

Most of the work is a one-to-one rename, and I want each rename to keep the visual meaning. SubTitle becomes SectionSubTitle, which is what the other pages use for their headings. Body becomes Default, which is also where the other pages send Normal. ToastType.Info becomes ToastType.Information. The result checks compare against Unset instead of NoneSet, on both ResultEnum and DetailResultEnum. I am not adding or dropping a style; I only take the nearest name.

The icons need more care than a text swap. The chevron label and ToggleViewButton render with FontAwesomeUtil.GetFAPlatformFontFamily(), yet they were asked for Material-style glyphs. The new scheme puts the icon family in the prefix, so the right choice is fa_ChevronRight and fa_ChevronDown, which match the font actually in use. The assignment icon sits on a label using MaterialIconsUtil's font, so it becomes md_Assignment. The NA minus glyph, used in the task list icon and on NABtn, becomes fa_Minus. I still need to check which font family NABtn and the iconGlyph label use. If they are not on the FontAwesome font, the minus will render as the wrong character. I could keep mapping old glyph code points by hand, but following the prefix convention the rest of the app is adopting is clearer and keeps font and glyph paired.

The result-state rename is the spot where behaviour could slip. In IsValidToSave, the rule cantSetResultIfDetailUnresolved fires only when an overall result is set and a task is still unset. The OTM required-field check runs when either the task or the overall result is set, and it skips NA tasks. Completion only calls validation when Inspection.Result is not unset. Each of these must map onto Unset exactly, so that "nothing chosen" keeps its meaning and neither rule gets stricter or looser. I should also confirm that Unset has the same default value as NoneSet had. Stored or new inspections that start with no result must still land on it.

Beyond this page, every other caller of the old IconSet, LabelTypes, result and toast names has to move too. Some already are. The rest will turn up at build time, so I will treat the compiler as my checklist. The ToggleViewButton's starting glyph is set in the page header elsewhere and now uses fa_ThLarge. The toggle, the item selection handler and BackClicked each reset it to the chevrons here, so those must stay on the same FontAwesome family.

For tests, I would pin down the validation outcomes rather than the looks. With overall result unset and tasks unset, IsValidToSave adds no cantSetResultIfDetailUnset error. With overall pass or fail and one unset task, that error appears exactly once. An NA task with empty OTM fields is skipped. Completion with an unset overall result skips validation. A quick visual check of the chevrons, the minus and the assignment icon on each platform would catch any mismatch between font and glyph.